In the Grasshopper components, data-tree variables carry generic or meaningless names such as goos, structure1, goos1, _property and DataSetName. That makes it hard to tell, for example in the property deconstruct component, which tree holds properties and which holds names or types. I want these locals renamed to say what they contain. The components' inputs, outputs and behaviour must stay exactly as they are. The point is to make the code easier to read and review.

In the property deconstruct component, SolveInstance reads input 0 into a GH_Structure<AF_CD_Property> called goos. It then loops over its paths, appending names, property types and values per branch under the same path. Finally it passes goos straight back out as output 0. The name goos says nothing about what the tree holds, and the same vague name is reused in the element deconstruct and property construct components for quite different contents. So I rename it here to propertyTree. I keep the existing loop over PathCount and Paths[i] as it is rather than restructuring, so the rename touches nothing but identifiers.

Behaviour must not move. The GetDataTree check stays before the try, so a failed read still returns with no message. A null property in a branch still throws inside the selectors and is caught by the catch block, with no outputs set. Output 0 is still the input tree passed through. The sibling components get the same treatment with names that fit their contents, such as nameTree, elementTree, branchNames and newProperty. Each file should compile independently, since these are all locals. No new tests are needed. Existing tests that deconstruct a tree, including one with a null property, should pass unchanged, and I probably still need to check whether any comments elsewhere mention the old names.